This context no longer compiles: it imports `IdleRocketSave` as a namespace, but the save types now live on `IdleRocket.IdleRocketSave`, so the directive fails and the save types it uses stop resolving. While fixing that, the backing field of `InstantEvolvePrice` should carry the same "evolve" name as the property it serves, so the two read consistently.

The file brings in the save data with a plain `using IdleRocketSave;`, which only works while `IdleRocketSave` is a namespace. The save types are probably now nested under a type `IdleRocket.IdleRocketSave`, so that directive no longer resolves. A `using static IdleRocket.IdleRocketSave;` brings the nested types and static members into scope under their short names. That keeps the rest of the file unchanged, which is simpler than qualifying every reference by hand. Other files that still use the old namespace import probably need the same fix, and I still need to check them.

The `InstantEvolvePrice` data-bind property reads and writes a field named `instantUpgradePriceProperty`. That name is misleading, because the class also has separate upgrade-price properties. I'll rename the field to `instantEvolvePriceProperty`. The public `InstantEvolvePrice` name stays the same. Slash DataBind finds a property's backing field by the name `instantEvolvePriceProperty`, so bindings to it are affected: they start resolving. A test is mainly that the project compiles and that setting `InstantEvolvePrice` reads back the same value.